The test suite is slow because frames wait on the wall clock even when nothing is in flight, so title logos and other game-time waits play out in real time. Those waits should pass instantly. Tests that use a real Photon socket still need frames paced in real time.

Frame pacing is going to be fast-forwarded across the test assembly. A module initializer will set FrameDriver.PaceOnlyWhileTransferring to true, so frames follow the wall clock only while the game is waiting on a web reply. Its timeouts count game time, so a reply needs real time to arrive before they expire. This fixture starts m_Lobby and m_Room and then connects a Photon peer. That connection is also awaited in real time, but it is not a web transfer. If frames skip ahead while the peer connects, game-time timeouts could fire before the socket ever comes up.

So in setup, right after starting the lobby and room, I turn the flag off for this fixture. Teardown sets it back to true next to MenuRig.Reset, because the setting is static and tests run one at a time, so a leftover false would slow every later test. I could give the driver a hook that understands socket activity, but a per-fixture switch is simpler. A test should check that the Photon connection still completes within the game's timeouts here, and that the flag is true again after teardown.